The shared validation helpers now make each caller state what kind of property a DDK ID or validation result refers to. The PDA acquisition validator for the CBM-20A still calls them the old way, so it no longer builds. I want it updated so that it compiles and its results are labelled correctly. AcqOn and AcqOff timing problems point at the time-program entry that triggered them. Missing or unreadable values point at the plain setting. Validation outcomes, messages and target IDs should otherwise stay exactly as they are today.

Today this validator does three things. It builds its target IDs by formatting the AcqOn/AcqOff command names and passing each through PropertyIDCreator.CreateDDKID with a null signal ID, so they are device-level IDs. It checks that every AcqOn sits within the epsilon of the start time and that all AcqOff entries share one stop time within range. It also checks that the stop time agrees with the acquisition stop time when not stand-alone. Failures come back as new ValidateResult(id, message). A small helper returns ValidateResult.Missing(ddkID) or ValidateResult.Error(ddkID) when a value is absent or cannot be read.

Both CreateDDKID and the ValidateResult factories and constructor now take an extra boolean, so every call site here has to say which kind it means. The new validators written against the same API show how the flag is used. The pump limit and mixing validators build plain settings with false and report their errors with true. The RF zero-order validator builds the time-program emission wavelength ID with true and reports a timed step with false. I still want to confirm the exact meaning of each parameter in PropertyIDCreator and ValidateResult before I settle the values.

For the ID list I pass false. These IDs are built with a null signal ID and are meant to match the device-level command properties this validator has always targeted. The flag must not change the string that comes out, or GetTargetPropertyIDs would stop matching the collection handed to ValidateValues. Every AcqOn/AcqOff check would then quietly pass. I considered true because AcqOn and AcqOff are events in the time program. But the RF validator only passes true to CreateDDKID for a per-signal time-table ID, and this one has always produced the device-level form.

For the result constructors in the AcqOn and AcqOff checks I pass false throughout. Each of these results carries targetCollection[0].ID or possibles[0].ID, the ID of an actual time-program entry, the same kind of thing the RF validator flags with false. That covers the non-parsable time, the start-time drift, the stop-time disagreement, the out-of-range stop time and the stop-time mismatch. The helper's Missing and Error results get true. They carry the raw DDK ID of a setting that was looked up, not a timed step, which matches how the pump validators report unreadable settings. I leave the existing comment about the raw DDK ID, with no signal name, in place, since that is still true.

Nothing else in the logic should move. The epsilon comparisons, the decimal range check against _minAcqOffTime and _maxAcqOffTime, and the _isStandAlone branch all stay as they are. The existing behaviour of pointing at the first entry rather than the failing one also stays; this task is only about the classification flag. I will grep for other callers of CreateDDKID and ValidateResult across the driver. They are probably in the same state, but each needs its own judgement about which value applies rather than a blanket default.

A test should pin down three things. First, GetTargetPropertyIDs returns the same ID strings as before for a given unit ID and device order. Second, an AcqOn at 0.00005 passes and one at 0.001 fails with AcqOnNotStartTime, and that result is marked as a time-program result. Third, a missing or unparsable applied value in the helper yields Missing or Error flagged the other way.